Several helper types in the markdown editing code have unreadable, underscore-and-x names. These include the replacement record used to batch text edits, the static class of character-class tests, and the class that recognises markdown marker characters. Every call site repeats these opaque names, so reading the formatting, word-selection and boundary-test code means guessing what each helper is. I want those types to have descriptive names throughout the project, with behaviour left exactly as it is. That makes the code reviewable and lowers the risk of mistakes in future edits.

This file builds a list of edit records while it walks the markup definitions. Each record holds a start offset, a length and replacement text, created for opening and closing markers and link targets, plus some insertions of zero length. The list is then applied to the source through a static method on the same record type. That happens twice: once to produce text8, then again on text8 with the follow-up replacements. Further down, the word-extraction routine blanks marker characters to spaces. The boundary predicates split the line text into the characters before and after a position and test them against character classes. The record type, the character-class class and the marker class all have names that say nothing, and that is what I need to fix.

The names I'm choosing come from what the code does with each type. The record is nested inside `_x_x_x__x__x_x___x_xx_` and constructed as (start, length, text), so I'll call it TextEditReplacement. The class with the word-character test, the before/after split and the whitespace-like tests becomes TextCharacterClasses. The class whose predicate decides whether a character is a markdown marker becomes MarkdownMarkerCharacters. I'm deliberately renaming only the type names and leaving member names such as `_____xx_xxxxx__x____` and `__xx___x_xxxxx_____xx_xx` alone. Renaming types and members at once would spread the change wider and make it harder to check. Member names can be cleaned up in a later pass once their meaning is settled.

I could add aliases or keep the old names as forwarding shims, but that leaves two spellings in use and delays the cleanup. A straight rename is better. The change is mechanical and the compiler will catch any reference I miss.

Other files need the same treatment. The markdown parser calls the marker predicate, the marker-stripping method and the marker finder through MarkdownMarkerCharacters. It also calls the spacing tests through the fully qualified `WelreLio._xxxxxx__x___xxx_xxxx_.TextCharacterClasses`, which tells me the character-class type lives in that namespace. I have to make sure this file resolves it by its short name through an existing using directive, and the IxlerioEditor partial class does the same. The image finder and the position snap-mode enum are renamed too, as ImageMarkupFinder and PositionSnapMode, in the same sweep. Their call sites elsewhere must all be updated, and I should search for any references in reflection or strings, though I expect none.

The main edge case is name collisions. If a new name already exists in another imported namespace, short-name references become ambiguous, and the build will flag that. Nested-type resolution matters too: TextEditReplacement stays nested under `_x_x_x__x__x_x___x_xx_`, so every qualified use keeps that prefix. Overload resolution and the semantics of out parameters are unchanged because only type names move. The early return in the word-extraction routine and the reverse and forward scans use the same predicate as before, so word boundaries are identical.

For tests, behaviour should be pinned down rather than names. Existing formatting round-trips should produce byte-identical output. That covers bold, italic, code, strike and links with link-offset rewrites, and the appended zero-length insertions at text8.Length. Word extraction at a position should return the same word and bounds, including the empty result at or past line end. The four boundary predicates (a word character before and not after, and so on) should return the same values at line start, at line end and between characters. A clean build across the whole solution is the real check that no old name remains.